Loading a project configuration, from a file or from the host device, accepts whatever object types the stream names. It should accept only the configuration's own types and reject anything else with a clear error. Separately, parsing fit-times frames can leave earlier sample-point data behind.

Here, the host configuration container is unpacked by a bare BinaryFormatter whose result is cast to ProjectSerialize. Nothing limits which types the formatter will build before that cast runs. The open-file path in the other window has the same pattern. I'll use one shared SerializationBinder that allows only ProjectSerialize, FieldSet, FieldSetOption and System.Windows.Point, and throws a SerializationException naming any other type. I'll set it on every formatter that reads a ProjectSerialize, so the file path and this device path behave the same. I still need to check that those four types really cover every field ProjectSerialize holds, including collections. Otherwise valid old configs will fail to load. A test should load a saved config successfully and reject a stream that contains a foreign type.

In ParseFitTimesInfo, samplePoints is filled in place from the frame. The Noise/EndSampling data are set only on some branches, such as when Data[10] and Data[11] are 0x55 and 0xaa. So values from an earlier frame can survive into a later one. I'll call samplePoints.Initialize() at the start so that each frame starts from a clean state. A test should parse two frames that take different branches and check that nothing carries over from the first.